A tab can't carry its own tooltip text, and it can't be made non-selectable, owner-drawn or a separator. The renderer also can't tell whether a tab is the first or last one, or whether its neighbour is selected, so edges between tabs can't be drawn correctly. Tabs should support all of this, and existing tabs should stay selectable.

Today a tab holds transient state for visibility, close-button hover and press, and its index. Its content is an image index, text and a property bag, and its layout data includes the measured text size. Nothing says where the tab sits among its siblings, so drawing separators or joined borders would mean looking up neighbours by index on every paint. I'll cache first, last, previous-selected and next-selected as NonSerialized flags alongside the existing state. Selectable, owner-draw and separator go there too. They are probably refreshed whenever layout or selection changes.

The tooltip text is different: it is content, so it is a plain serialized field next to the text and property bag. Selectable must default to true in the same initialization that sets m_bVisible, or every existing tab becomes unclickable. A single tab is both first and last. The neighbour flags will go stale after insert, remove or reselect unless the strip recomputes them, so the strip's layout and selection code still needs a look. The strip's tooltip switch has to consult the new text.

Tests should check:
- A new tab is selectable by default.
- Tooltip text survives serialization.
- A lone tab reports both first and last.